When I define a dynamic data identifier by memory address with the BOSCH_3B address format, the request it sends is malformed. The header still reports the compact layout, while each entry carries 6 bytes of 24-bit address and size. The request needs a header that matches its entries, so Bosch ECUs accept the definition.

In DynamicallyDefineDataIdentifier_defineByMemoryAddress, the switch on UDS_AddressFormat picks entryLength and addressAndLengthFormat. COMPACT and LONG are handled (LONG gives 0x08 and 0x44), but BOSCH_3B falls through to the default. That leaves the initial 0x05 and 0x14, even though the code that fills each entry writes 3-byte address and 3-byte size fields. So the format byte claims 1-byte size and 4-byte address, and the length used for the buffer disagrees with what is actually written. The simplest fix is an explicit BOSCH_3B case that sets 0x06 and 0x33. I don't want to special-case the entry writer, because every other format already flows through this switch. Once the case is in place, the comment warning about the gap is stale and goes too.

For the test, I reply positively to the 2C 02 F3 00 request, send two entries, and check the exact request bytes. The expected bytes are the 0x33 identifier followed by each 24-bit address and size in big-endian order, for 17 bytes total. Using two entries proves that the 6-byte stride is correct and that nothing gets truncated or padded.